The web tests for exporting a report to CSV, saving and deleting a favorite, and building and deleting a custom report post back to the server with bare button ids such as "btnExport", "btnSave", "btnAdd" and "btnDelete". These buttons are icons in the pages' button bar, not form fields, so the server does not see a click on them under those names and the tests do not exercise the real actions. The tests should trigger these buttons the way a browser does, using the postback target the page itself renders, so they verify the actual behaviour.

Right now every click in these tests goes through browser.PostBack with the control's short id as the last argument. That works for a real form field like "lstReports", which is posted by name and raises its own change event. The button bar icons are different. They have no input element, and the page fires them through a __doPostBack call that carries the control's full naming-container id. Passing "btnSave" alone probably does not match any control on the server. The request then comes back as a plain postback and the expected message or redirect never shows up, or shows up only by chance.

My fix is to take the event target from the page HTML instead of hard-coding it. I'll add a small private static helper, Target(page, id), that regex-matches __doPostBack('...$id' and returns the captured full target. Because the pattern requires a "$" right before the id, the captured value is the complete unique id ending in that button, and a control whose id merely ends with the same text cannot match. I'm choosing this over hard-coding the full ids like "ctl00$...$btnSave". Those depend on the master page and container nesting, which probably differ between the popups and frmCustomReport.aspx, and they would break silently whenever the layout changes.

The catch is that Target needs the HTML of the page being posted from. Several calls currently inline browser.Get(popup) or browser.Get(delete) straight into PostBack, so I'll first store that response in a local (form, confirm) and pass it to both PostBack and Target. In the custom report flow the page variable is reassigned after every postback except the first. Target(page, ...) must read the page as it is just before each post, which it does because arguments are evaluated before the reassignment. That matters, since the buttons on the item-editing screen may render under different containers than those on the report screen. The favorite test posts twice from the same form, and both posts use targets taken from that form, which is consistent.

"lstReports" stays as it is. It is a real dropdown with autopostback, so its name is its own event target, and wrapping it in Target would look for a __doPostBack call that may not exist in that form.

One edge case: if the regex finds nothing, Target returns an empty string. PostBack then sends an empty event target, and the test fails later on its assertion instead of at the lookup. That is acceptable for test code, though the resulting message will be less direct. The '[^']*' part also assumes the target contains no single quote, which holds for ASP.NET unique ids.

No production code changes. The assertions stay the same: CSV rows for /about.html and /products.html and no "<html"; the validation message for a blank favorite name; ReloadLeftBar() after saving; HandleDeletionSuccess() after deleting, then the guid gone from Default.aspx; and for the custom report, the "ReportType=Custom" redirect with both item names listed. They now actually prove that the server ran the button handlers rather than a bare postback.